The camera snaps rigidly onto the plane every frame, so flight feels stiff even though the follow script already computes an eased position. The camera should glide after the plane, trailing it slightly, while always keeping the plane on screen.

Today CameraFollow's update lerps x, y and z toward the plane's position plus the offset recorded at start. It then throws those values away and writes the plane's raw x and y into the transform, keeping only the current z. The fix in that script is to assign the lerped position. The offset then finally matters, which is what its comment should say.

This scene builder only attaches CameraFollow and never sets its speed. Since there is no inspector value in this harness, the field probably stays at a default that would make the easing useless. So I set "speed" to 5 through Set, which at flight speed trails the plane by about 2 units. The old test assertion that camera and player share x and y can no longer hold. While the plane dives at -10.5, the test should instead check that the plane sits below the camera by at least 0.5 and by no more than orthographicSize, so it both lags and stays visible.